The address-bar code in the Model namespace is hard to read. A `count` variable is incremented in the parent-walk loop but apparently never used. The accelerator number is held in a variable called `y`. Both make readers wonder what they mean. The cleanup should leave behaviour unchanged.

The address-bar builder adds an AddressBarItem for FullPath and then walks up through Directory.GetParent until it reaches null. Inside that loop it increments a local `count` that nothing appears to read. A later loop numbers the items in reverse, so the current folder gets 0 and the root gets the highest number. It stores that number in a variable named `y` before zero-padding it to `digit` characters. Neither name tells a reader anything, and the dead counter suggests a depth limit that does not exist. I will check the rest of the method to confirm `count` really has no other reader before I drop it.

Renaming `y` to `number` and deleting the counter changes no output. The accelerator strings should come out identical, including the padding width and the reverse order. A test should build a bar for a nested path and check that the current folder gets the all-zeros key, that the root gets the largest key, and that every key has the same padded length. The same readability pass touches sibling model classes (for example FindEdghPath becomes FindEdgePath), but this file needs nothing beyond these two edits.